Several tests set up a round the same way: start a new game with a seed and click twice to get past the first screen and the friend preview. They also turn the view onto a person with a hand-built "look" command. This setup is copied from test to test. I want both steps to live in one shared place, so tests stay short and match each other.

Today `Play.Calm` holds the only shared setup. It calls `Game.New(seed)`, clicks twice, takes `GameManager.instance`, then zeroes the drain multipliers and sets `ConfidenceWinCondition` to 100. Tests that want the real drain and win behaviour cannot use it, so they copy the four opening lines themselves. The confidence-drain test and the win/loss friends test both do this. The look step is also copied: `Play.AwaitWave` builds "look " plus `Game.Bearing(npc.transform.position)`, and so do many tests.

I will split `Calm` into a plain `Start(seed)` that returns the manager, and have `Calm` call it and then make its tweaks. I will also add a `Look(npc)` helper that returns the command output, and use it inside `AwaitWave` as well. `Start` runs the same calls as the old opening and `Look` issues the same command, so behaviour should not change. The test files then need to switch over: the screens test, and the play tests for highlighting, holding, strangers and drain. No new test is needed, because the existing ones already check that the flow still works.